After winning a boss fight from the boss tab, the endgame screen treats it like a campaign boss level: it shows a boss-kill gold bonus and splits the earned gold into "gold" and "boss gold". Boss mode pays no gold, and its reward is a star for the difficulty beaten. The result screen should show no boss bonus and should not split gold for boss-mode wins.

Today the endgame controller decides whether to show a boss bonus only from `GameManager.levelScene % 4` and `isWin`. The boss tab's fights reuse the same level numbers, so every boss-mode level lands on a multiple of 4. A win there therefore goes down the boss-bonus branch. It splits the gold and, with x2Gold set, halves it, and `ShowGoldBossKill` fills `txtGoldBoss` with a non-zero bonus. That is wrong now that the boss-mode win path in `GameManager` sets `goldMake` to 0 and awards a star instead. I add `GameManager.Instance.bossCampaign` as a third condition in all three places that test for a boss level: the x2Gold branch, the plain branch and `ShowGoldBossKill`. That routes boss-mode results through the ordinary non-boss display. Checking the mode flag is more direct than inferring the mode from the level number, which the two modes share.

A test should check that a boss-mode win on a level divisible by 4 shows `txtGoldBoss` as "0" and shows `txtGold` without a split. It should cover x2Gold both on and off. Campaign wins on level 8 must still show the boss split. I should also look at `ShowGoldTotal` to see whether it depends on the same condition.